By default, pages in our filtered master-detail windows only get the "any table" display mode from the filter manager. The search bar, the filter service, "changes since last filter" and tab filtering are off unless a derived form overrides the per-page setting. Every page should get all of these filter kinds by default, with overrides still able to narrow it per page. While touching this file, please remove the using directives it no longer needs and simplify how grids resume painting.

GetPageDisplayMode is the virtual hook that FilteredDataSetManager uses per page key to decide how tables are filtered and shown. The base currently returns FilterDisplayMode.AnyTable, so a page gets none of the richer filter behaviour unless its form overrides the method. I want the base to combine SearchBar, FilterService, ChangesSinceLastFilter and TabFiltering. That only works if the enum is a flags enum; I need to check that it is marked that way and that those members exist with distinct bit values.

I'm keeping this in the virtual method rather than adding a form-level property. Overrides are already the per-page extension point, and forms that override keep their exact behaviour. Forms that do not override will now see all four filter kinds. That is a visible change for them, so I need to look at which forms rely on the default and decide whether any of them should override and narrow it. The doc comment should say that the base now applies every filter kind.

The resume loop over grid infos calls ResumePaint on each OKGridBase with doNotRestoreScrollPositions: false spelled out. I'll call it with no arguments. That only keeps behaviour if the parameter's default is false, or if the overload is changing elsewhere, so I'll confirm the signature. Several using directives (Tools, Tools.Forms, DBTypes, GUIBase.Data, Dialogs, SqlBuilding and others) are probably unused here now, and removing them must still compile. A test should check that the base display mode contains exactly the four flags and that grids resume painting with their scroll positions restored as before.